In the customer sales list report, the default sort by customer number breaks the query. The same happens when the sort falls back to customer number because the user lacks revenue permission or the sort value is rejected. The report should always run and come out ordered by customer number. The sibling product sales lists have the same problem.

The query selects tdStatSalesDetail.CustomerID with MIN(CustomerNumber) and MIN(Matchcode). So it is probably grouped by customer ID, with every other column aggregated. When cboOrder is missing, rsOrder defaults to the bare column CustomerNumber. It also falls back to that column when a user without the "SalesRevenue" permission picks a SumRevenue sort, or when the value fails the character check. A bare non-grouped column in the ORDER BY of a grouped query is probably rejected by the database, so every fallback path produces a broken statement. The fix is to default to the same MIN(CustomerNumber) expression the SELECT already uses. Per-customer grouping makes that equal to the customer number, and it needs no change to the select or grouping. The existing regex already allows parentheses, so the new value passes its own check.

The two product sales lists need the same treatment, using MIN(ProductNumber) and MIN(tdProducts.ProductNumber). In the one whose regex lacks parentheses, the pattern has to allow them. The other sort options offered in cboOrder still need a look to confirm they are aggregated or alias names. Tests should pin down three cases, all of which must run and sort by customer number: no cboOrder given, a SumRevenue sort requested without revenue permission, and a value with disallowed characters.